Several phone-app behaviours break when a session's sensors do not all report together. If an air alarm is set before the red probe's air sensor has a reading, or the green probe's air sensor reports while its probe does not, the ongoing notification can drop or garble the red probe's line. When several active sessions end, one refresh leaves some of them listed as active. And after a gap in readings, opening a probe that has no air reading can fail. Notifications, the active-session list and the probe detail page should all stay correct in these cases.

SendNotification walks the session's sensors on the rule that even IDs are probes and ID+1 is the matching air sensor. Today a probe's text becomes its own line only when no air sensor object exists. If one exists, the text is held until the air sensor comes up, and every odd-ID sensor appends its air text to whatever is held in txt. Setting an alert on sensor 1 through EditSensor creates that sensor without any reading. So the red probe's line waits for an air value that never arrives, and a lone reading from air sensor 3 probably ends up attached to the red probe's text. The fix keys on readings, not on the sensor object. A probe gets its own line when its air sensor is missing or has a null Last. An odd sensor adds its text only when the probe just below it has a reading. I prefer this over reordering or filtering the sensor list earlier, because the pairing rule then lives in one place. The doc comment needs updating to match.

In the session refresh loop, RemoveActiveSession is followed by a break when the server no longer has a session. That ends the loop after the first ended session, so any other ended sessions stay in ActiveSessions until a later refresh. Removing the break lets one pass drop all of them. I still need to check that removing entries while iterating is safe there, for example by walking a copy or by collecting IDs first.

On the probe's detail page, the air label code assumes Probe.Air.Last is set, as its comment says. A probe with no air reading breaks that assumption, and a stall-alert session with no air data hits it. The label should fall back to "--°" when either Air or its Last is null. The ring code has a related issue. While Touching, the arc should follow the caller's MainTemp and still scale when the goal is shown. Right now it reads MaxValue or LastValue and skips scaling whenever showGoalTemp is set. Probably ProbeGraph also needs to cope with one reading and a null air sensor. That belongs in the unit tests next to the comment-date test.

For edge cases, a probe with a reading and no air sensor at all must still print alone. An air sensor whose probe has no reading prints nothing. A goal of zero or less never reaches the division, and this stays true because the Touching condition is added inside a check that still requires Probe.Goal > test.

I am extending the existing brisket test. It sets the over-alert on sensor 1, sends readings for sensors 3 and 0, and expects exactly "Ann brisket: Red Probe: 158.0°". A second test links two devices, stops both sessions, runs one UpdateActiveSessions and asserts the list is empty. A third seeds a reading forty minutes old on a quickstart stall-alert session, then sends a fresh one. It expects the 176.0° notification, and expects "label: --°" after tapping RED PROBE.